The test library fixture builds its "config" and "partnumbers" tables by hand, listing every column name and type. That copy of the schema can drift from what the product creates for real parts, so tests may pass against a layout the application never produces. The fixture should take its table layout from the product's own definitions. Where several tests cover overlapping ground, they should be folded into fewer, broader ones so the suite stays small without losing coverage.

Right now the fixture adds a "config" table with Grid_Item_Number as int, Grid_Item_Name and Grid_Item_Type as strings, Controller and NoUnitConversion as bools, then eight string columns from AltDataSource to ParameterID. It also adds a "partnumbers" table with six string columns. That is a second copy of a schema the product already owns. I want the fixture to get these tables from ToolboxFile.NewConfigTable and PartNumbers.NewTable, so a schema change reaches the tests automatically. Those factories may already exist or may need to be made reachable from the test project; that still needs a look. Because the tables are added with ds.Tables.Add(table), the factories must set the table names "config" and "partnumbers" themselves. The existing Rows.Add calls are positional: 13 values for config and 6 for partnumbers. So the factories must keep the same column order and types, or values will land in the wrong columns or fail to convert. "properties" still goes into the dataset before "config", as it does today.

I am also cutting overlapping tests. The check that a user part keeps "config" as its first table, the dirty-count and title round trip, and the re-solve after a custom property is applied or removed all move into the tree-editing and custom-property tests. Those tests should still prove that the fixture loads, saves and reloads with the same data.